The lose/win screen script is hard to read because several locals and one method have meaningless names: `tr`, `obj`, `Temp1`, `kk`, and a method called `xxx`. A reader has to trace each one to learn that it is the rematch button, the dual gameplay panel, one leaderboard mode's entries, a trophy rank, or the review-popup spawner. There is also a stray double semicolon. I want these names to say what the values are, so the end-of-match and leaderboard code is easier to maintain. Nothing the player sees or experiences should change.

This is a readability pass on `s_losewinscreen` with no change in behaviour. Several places in the script use names that hide their meaning. In the share-disabled branch, `tr` holds the `btn_rematch` transform, which gets re-centred on x. In `set_Data`, `obj` is the `p_gameplay_dual` object, and its `key_container/txt_title1` text supplies the local player's name for the winner or loser label. In the rematch counter handler, `tr` is the `counter/bg/icon` transform, moved to x 0 or x -1. In the leaderboard builder, `Temp1` holds the entries for one mode and `kk` counts distinct levels to pick a trophy sprite. A method named `xxx` spawns the `p_reviewGame` popup.

I'll give each one a name that describes its role. The three `tr` locals become `rematchButton` and `icon`. `obj` becomes `gameplayDual`, which matches the object it is found by. `Temp1` becomes `modeData`, because every pass of the loop filters `google_Data` by `ModeId == 103 + i`. `kk` becomes `rank`, since it is what builds the `"trofi_" + rank` sprite name and is compared against 4. `xxx` becomes `showReviewPopup`. I'll also drop the extra `;` after `string.Empty`. I'm deliberately not restructuring anything. I could pull the repeated `GoogleContainer.transform.Find("troffy")` calls into a local, or collapse the three nearly identical `Data_container_5x` branches. Both are tempting, but they would mix a logic edit into a rename-only change and make review harder. I'll leave them for a separate change.

The one rename with reach beyond this file is `xxx`. It has no access modifier, so the compiler treats it as private and C# callers elsewhere can't use it. Unity can still reach a method by its string name, though, through `Invoke`, `InvokeRepeating`, `SendMessage`, `StartCoroutine` with a string, or a persistent event binding stored in a prefab or scene. Before renaming it I need to search the project, including serialized assets, for the literal "xxx". If anything refers to it, that reference has to change too. Otherwise the popup would silently stop appearing and no compile error would warn me.

The local renames are scoped. The two `icon` declarations sit in separate `if`/`else` blocks, just as the two `tr` declarations did, so they don't collide. `modeData` is declared once before the `for` loop. It is reassigned by `FindAll` and later by `OrderByDescending(...).ToList()`, and set to null after the loop, and every one of those uses has to be renamed together. `rank` shares a declaration line with `pre_level`, and the lambda `f => f.ModeId == mode_id` is left alone.

The edge cases are in the ranking. `pre_level` starts at 0 and `rank` starts at 0, and `rank` goes up only when an item's level differs from the previous level. A leading entry with level 0 therefore keeps `rank` at 0. That hits the branch that shows the trophy object without setting its sprite. Ties share a rank, and anything at rank 4 or above gets no trophy. The list is capped at 25 rows through both `count` and the `j >= 25` break. I'm reproducing all of this exactly. Renaming must not move any comparison or increment.

There's no automated test around this screen as far as I know, so checking means compiling and then playing through. I'd finish a dual match once as a win and once as a loss, and confirm that the winner and loser names fill in correctly. I'd trigger the share-hidden path and confirm the rematch button is centred. I'd cycle the rematch counter and confirm the icon moves to x 0 and x -1. I'd open the leaderboard with tied levels in each of modes 103 to 105 and check the trophy sprites and the 25-row cap. Finally, I'd confirm the review popup still appears wherever it did before the rename.